The Droid views still import the app-local `WelneRo.BrilaRex.Droid.Views.Base` namespace, even though the shared view base types now live under `WelneRo.Framework.Presentation.Views`. This menu view should stop referring to the old namespace and drop binding-extension imports it no longer needs, so the project builds cleanly against the framework.

This menu view file still pulls in `WelneRo.BrilaRex.Droid.Views.Base`. It also has `using static` imports for FlexiMvvm's `ItemsSourceExtensions`, `RecyclerViewObservableAdapterExtensions`, `TextViewExtensions` and `ViewExtensions`. It already imports `WelneRo.Framework.Presentation.Views`, so the base types it relies on should resolve from there once the local Base namespace is gone. Swapping the import is therefore unnecessary; deleting the stale one is enough. The static imports look redundant now, probably because the plain `FlexiMvvm.Bindings` using already brings those extension methods into scope. I still need to confirm that nothing in the file calls those helpers as bare static methods. Two other usings stay: `ViewHolderBindings` and `FlexiMvvm.Bindings`.

The same cleanup runs across the sibling views. Files that lacked the framework views namespace get it in place of Base. Files that already had it just drop the Base line. There are also related fixes elsewhere: the `WelneRo.BrilaRex.Utils` to `WelneRo.BrilaRex.Droid.Utils` renames and the Material BottomSheet namespace change. The only real test here is that the Droid project compiles with no ambiguity between the framework base types and any leftover local ones.